The linear barcode encoder interface goes by an unreadable name, zIfZ. Code that paints or measures barcodes, including the bar-painting helpers in oz.client.util, declares its parameters with that name, so a reader cannot tell what kind of object is being passed. Rename the interface to a descriptive name everywhere it is used, with no change in behaviour, so the barcode code is easier to follow and maintain.

The helpers paintBarBasic, paintBarRotation and modulesOf take a zIfZ pBar. From it they read the module string. If the encoder is not old-style (isOld() false), modulesOf returns getPatternAt(-1), the whole pattern. Otherwise it joins the per-symbol patterns in a StringBuilder. The paint routines return early when that string is empty. None of this logic needs to change. The only thing wrong is the type name, which says nothing about what it is. Elsewhere the interface is documented as the contract for one-dimensional encoders that give either per-symbol patterns or a whole pattern at index -1, so ILinearBarcodeEncoder fits. I rename the interface itself instead of adding a wrapper or alias, because a second name would leave two spellings of the same contract.

Everything that names the old type has to follow. That means the parameters here, Barcode1D's base list, the abstract symbol-based base class (zMfZ, which I also rename to SymbolBarcode, constructor included), zLfZ.newInstance with its local, the casts of the cached x2RbQ in paintBarcode and autoSizeOffSet_Barcode, and the parameter of getBarSize. Other files probably also mention the old name and still need a look; the compiler will flag them. Since nothing changes at runtime, a test should pin down that painting and auto-size results for a few barcode styles stay the same. It should cover both the old-style and the whole-pattern paths of modulesOf, plus the empty-modules early return.